The orb-of-destruction stage mode has no test coverage. Only episodes 1 and 2 are configured in the test data, so the puzzle tests cannot start an orb stage at all. The needed case is a story-mode stage in episode 3 that uses the orb. It should show that summoning and combos fill the orb gauge, and that a full gauge shows the orb, kills every enemy and clears the stage. This matters because the flow runs through puzzle, battle and progress saving together, and a regression in any one of them would go unnoticed.

Today the puzzle test helper ToPuzzle always loads stage data for episode 1, order 2. It converts that to stageItemData, sets STORY_MODE and loads GameScene. Because of that, every puzzle test runs on the same stage. To reach an orb stage I will add episode and order parameters that default to 1 and 2. Existing callers keep the current stage, and a new test can ask for episode 3, order 1. This is lighter than writing a second helper that would repeat the launch sequence.

The test data needs an ST_3_1 row, which brings the stage count to seven. The data-table test currently asserts that GetStageData(3, 1) is null, so it has to move that null check to (4, 1) and expect 7 instead of 6. The scene builder also needs to wire the orbManager. That means the Orb object, starting inactive, with AppearFX, AuraFX and DestructionMagicFX particle systems under it. Without those, showing the orb probably hits null references.

The test should check several things. The summoning-mode UI root must be active on this stage. Then I seed the center's neighbors: two with the next block's level and two with the level above, so that a single drag both summons and chains a combo. I drag a path from Center through the first five neighbors and wait for BATTLE. The enemy list gets captured at that point, before deaths can change it. The test asserts the gauge IsFull and that there are enemies.

After that I poll in half-second waits, up to 30 tries, until IsStageCleared("ST_3_1") is true. Then I assert that the orb is active, that every captured enemy is in CharacterState.DEAD, and that the stage is recorded as cleared. One edge case is whether this one drag really fills the gauge. That depends on how the gauge increments are tuned in the stage data, which I still need to confirm.